Moving a volume slider into the mute range and then back up only unmutes the sounds. They come back at whatever volume they had before muting, not at the level the slider now shows. Restoring from mute should play sounds at the slider's new level.

The volume action walks every AudioSource. When the new value is under 0.06, it sets mute and leaves each source's volume alone. When lastVolume was under 0.06 and the new value is not, it only clears mute; the comment there reasons that no rescale is needed because volumes were never scaled down. That reasoning ignores that the slider may come back to a different level than the one it left. The sources then play at their old volume, out of step with the slider. I could store each source's pre-mute volume, but that means keeping extra state per source. The simpler route fits the scaling the non-mute branch seems to do. While muted, I scale sources by volume / lastVolume to the muted level too. On unmute, I rescale by the same ratio to the new level, so the relative volumes between sources survive.

One edge needs a look: if lastVolume can be exactly zero, the ratio divides by zero. The muted level itself matters as well, since dividing by a very small value amplifies float error. A test should drag the slider into the mute region and then back to a level that differs from the starting one. It should then assert that the source volume matches slider.value to a few decimals. That assertion probably relies on the source starting at full volume.